The test suite looks up the Grasshopper editor toolbar through the same control-tree path, `DocumentEditor.Controls[0].Controls[1]`, in several test classes. It also paints the canvas to a bitmap in more than one place, each time at a hardcoded 800×600 size. If the toolbar's position in the editor changes, or the canvas is not that size, each copy has to be fixed separately. The copies can also drift apart and break tests in ways that are hard to trace. One shared way to reach the toolbar and one shared way to capture the canvas is wanted.

In this session test class, the toolbar is a private `Toolbar` property. It wraps the cast of `Controls[0].Controls[1]` and the read of `.Items` together in a `Ui(...)` call, and returns a `ToolStripItemCollection`. The other test classes each have their own copy: one reads a `ToolStrip`, and another repeats the path inline in `Btn`. Painting is split the same way. `Paint()` in the toolbar tests and `Pixels` in another class each create an 800×600 bitmap. I'll put a `ToolStrip Toolbar` property and a `Paint()` method, which sizes the bitmap from `Canvas.Width` and `Canvas.Height`, next to `Canvas` in the shared helpers, then delete the local copies.

The shared `Toolbar` returns the strip itself and is not wrapped in `Ui`, because the other callers already make their own thread choice: `Btn` builds an action that later runs inside `Ui`. That means the two uses here have to move the marshalling to the call site. I'll write `Ui(() => Toolbar.Items.ContainsKey(b))` in both the connect assertion and the leave assertion. This keeps the WinForms access on the UI thread for every button check. The existing assertions already pin down the behaviour that matters: all six `Buttons` appear after connecting and are gone after leaving. No new test is needed. Probably the one thing to confirm is that `Pixels`, which now calls `Paint()` outside `Ui`, is fine reading pixels from a finished bitmap off the UI thread.